The lobby's school button does nothing useful today. Pressing it should fetch my school's standing and show the ranking window, with my school and the top schools. If I belong to no school, it should bring up the sign-up pop-up instead, so players without a school can find where to join.

Today the lobby scene wires buttons for Message, Invite, PastRank and Setting, but not School. The SchoolRankingWindow is created but nothing holds a reference to it, and its labels are never assigned. SetSchool shows the sign-up pop-up without giving it any link. I'll add an OnSchoolButton handler that shows a wait box and starts a coroutine. The coroutine posts to schoolInfo/getSchoolRivalsXml and parses a SchoolRivalsCollection. A "9999" result code means a login error; any other failure gets the generic error box. On success it stores the collection and sets GlobalValue.IsSchoolOK from whether SchoolName is empty, then calls SetInfo on the ranking window. The ranking window probably decides whether to call SetSchool, which should pass RecommendFriendUrl to the pop-up.

Scenes needs "School" added to the button loop. The window needs its Friend1–3 and Rank1–5 labels. The pop-up should be built on its own, assigned to the lobby and hidden at first rather than made in the generic loop. The test should log in and press the button, then check the labels "한빛고등학교" and "새솔중학교" and that IsSchoolOK is true. It should then clear SchoolName, press again, and expect IsSchoolOK to be false and the pop-up at y zero.